The store UI throws when it has to show a price or item whose ID is not in the item manager's dictionary, for example because store config is out of step with item data. Both the pet info view and store item entries should skip the unknown item and keep working.

In Com_PetInfoInStore, the setup code indexes Manager<ItemManager>.Instance.ItemDic[itemId] directly. An ID missing from the dictionary throws a KeyNotFoundException, and the panel never finishes setting up. The likely cause is store or pet data that refers to items the client does not know. I'll switch to TryGetValue. When the lookup fails I clear m_ItemData to null, set m_ItemNum to 0 and return before the sprite load and the money text update, so no stale item carries over from an earlier use. I'll leave the later ItemDic[itemId] index for the sprite as it is, because it only runs once the key is known to exist.

Com_StoreItem has the same weakness in its m_Com_Money.SetItem call. There I'll add a ContainsKey check on tarID and return early. Because that early return comes before the collector is turned back on, the money display stays hidden. Any other callers that read m_ItemData should probably be checked for null handling. A test should cover an unknown ID in both components and confirm there is no exception and the money display stays hidden or cleared.